The PowerRadio form does not build. Its scan context-menu items and its timer are declared twice, once in each part of the partial class. Some working variables the form probably relies on are not declared at all. Once it does build, it looks for its files in the wrong place. The folder it works out for itself comes out in URI form, not as an ordinary directory, so the bundled digital font and anything else expected beside the program are not found. I want the form to compile and to find files next to its executable, so it can be started and exercised by automated tests.

The form is split across partial class files. In this file, the scan menu is built from fields such as CtxScan_ScanBand, CtxScan_SetRSSI0 through CtxScan_SetRSSI9, CtxScan_SetBand with its CCIR, JPN and WIDEJPN children, and the timer tmr. Each is a plain Dim with New. The other part declares the same names again in its designer region, as Private WithEvents fields with no instance. Two members with the same name in one class is a compile error, so nothing builds until one set goes. The constructor also computes app_path from the executing assembly's GetName().CodeBase. That value is a file URI rather than a filesystem path, so Path.GetDirectoryName on it probably does not give a folder that the "\DS-DIGIB.ttf" concatenation can use with AddFontResource. The ret result is never checked, so that failure passes silently.

For the duplicates, I keep the declarations in this file and delete the designer-region copies. I make the kept ones WithEvents and leave the New initialisers in place. WithEvents matters because the handlers for these items and for tmr are probably wired with Handles clauses. With plain Dim, any Handles clause naming them would not compile, and with bare designer fields and no New, the items would be Nothing unless InitializeComponent assigns them. Keeping both WithEvents and As New means the objects exist from construction and Handles still binds. I move the two summary comments, the ten-level RSSI parent and the three-band parent, along with their fields so that documentation survives. I also declare b and c as Integer at form level. Some method probably uses them without a declaration, and I still need to confirm which one and whether form scope is right for it.

For the path, Assembly.Location already returns a plain filesystem path. GetDirectoryName on it gives the real program folder. That is also exactly how the test base builds the path for PowerRadio.ini, so the form and the tests agree on where "beside the program" is. I prefer this to stripping a "file:" prefix off CodeBase by hand, which is fragile with escaped characters and differs between runtimes.

Edge cases: WithEvents fields with New initialisers are created before the constructor body runs, so InitializeComponent and any later menu wiring see real objects. If InitializeComponent also assigns these fields, the handlers follow the new instance, which is harmless. I still need to check whether the designer code references the old Private fields in ways that now resolve to the Dim ones; the names are identical, so they should. Ctx SCan_SetBandJPN keeps its unusual casing, and VB is case-insensitive, so references elsewhere still match.

The tests should pin down startup end to end. With an ini that sets a preset, frequency and mute, they should check that the frequency label, the preset fields and the mute colour come up, and that RDS text reaches the display, which proves the callback is registered. With no ini, the first start should scan the band into presets. Changing the frequency should clear and then refill the RDS fields. These only pass if the form compiles and reads the ini from the real program folder.